When more than one PVP wagering feature is enabled, the component subscribes to the wagering manager's property-change event once per feature. When it is destroyed before the tiers arrive, a later notification still runs into a dead object. The handler should be registered only once. A destroyed component should stop reacting and stop listening.

Right now Awake loops over Features. For every enabled feature it fetches the PVPWageringManager, stores the config, adds InstantiateOnPropertyChanged to OnPropertyChanged, and calls RequestConfiguration. With two enabled features the same handler is attached twice, so one "WageringTiers" change runs it twice. The existing comment even says so. Unsubscribing before subscribing is the simplest way to keep exactly one registration. It still lets each feature fire its own config request and lets the last config win, which the loop already relies on. A flag or breaking out of the loop would change which config wins, so I'm not doing that.

The second problem is lifetime. The manager outlives this MonoBehaviour, and the handler only removes itself when the tiers load. If the object is destroyed first, the callback reaches a destroyed Unity object. Testing this == null at the top of the handler catches that case. It then detaches and returns without touching anything. A test should enable two features and check the handler runs once per tiers change. It should also destroy the component before the event and check nothing is instantiated and the handler is removed.